The tree view in the block mode editor addresses its columns by bare numbers. The column count is hard-coded as 6, and indexes 0 and 1 stand for the block type and tag columns in node setup and in the headline drawing. Nothing ties these numbers to what the columns mean, so reordering or adding a column could silently break the layout. Column references should name the column they mean, and the count should follow the set of columns.

The tree view class sets _ColumnsCount to the literal 6 and sizes _ColumnsWidth and _TVColumns from it. When a group is added, the value "ABC" goes into _TVColumns[0] on the single node. The group headline painting widens its rectangle by _TVColumns[1].Width. On unfocused rows it draws a gradient underline as wide as columns 0 and 1 together. The comments say these are the type column and the tag column, but the code only carries positions, so the meaning lives in comments and in the order PrepareColumns happens to create them.

I want an enumeration of the columns with a trailing COLUMNS_COUNT member. I will use casts such as (int)Columns.BlockType and (int)Columns.Tag at each index site. The count then comes from the enum, and every access reads as the column it means. A set of named integer constants would also work. The enum is better because its terminal member keeps the count right when a column is inserted before it, and nothing has to be updated by hand. The same clean-up of magic numbers is happening elsewhere, for example Mode.c_ItemsCount replacing 8 in the checkbox editor.

What I have to get right is the order. BlockType must be 0 and Tag must be 1, and the enum order must match how PrepareColumns builds _TVColumns; that still needs a look. Behaviour should not change. A check worth adding asserts that COLUMNS_COUNT equals the number of columns PrepareColumns creates. It should also confirm that the headline still spans the type and tag columns.